Removing a null handler from any event on the XpdfViewer event provider can disconnect a different subscriber. For example, after someone subscribes to KeyDown, a later `pageChange -= null` can silently stop KeyDown from firing. A null handler, or one that was never added, should leave every subscription untouched, as .NET events normally behave. Other handlers must keep receiving events, and Dispose must still unadvise whatever remains. The event declarations in the same region are also misindented and run together, which makes this repetitive block hard to read and review.

Today each event's remove accessor calls Unadvise with a predicate such as `sinkHelper.m_pageChangeDelegate == value`. Unadvise locks, runs FindIndex over m_aEventSinkHelpers, and unadvises and drops the first sink that matches. Every sink is an IXpdfViewerEvents_SinkHelper created by an add accessor, and only one of its delegate fields is set. All the others stay null.

That is where the bug comes from. When value is null, the predicate becomes "the sink's m_pageChangeDelegate is null". That is true for every sink advised for some other event. So `pageChange -= null` finds, for instance, the KeyDown sink and unadvises it, and the KeyDown subscriber loses its events with no error. A handler that was never added is already harmless, because no sink holds it. Only null falls through.

I could add a null guard to each of the twenty remove accessors. But the same predicate pattern would still be copied into each one, and the next event added could miss the guard. I would rather Unadvise know which handler it is looking for. It should take the handler itself plus a function that reads the relevant field from a sink, System.Func<IXpdfViewerEvents_SinkHelper, System.Delegate>. It can then return -1 up front when the handler is null or the list is null, and otherwise build the comparison itself. Each accessor becomes `this.Unadvise(value, sinkHelper => sinkHelper.m_XDelegate)`. This keeps the null rule in one place and makes the per-event code purely declarative.

I need the comparison to keep the current semantics. The old code compared typed delegates with ==. The new code compares two System.Delegate values, and Delegate defines operator== as value equality. So a handler re-created from the same method and target still matches its sink, as it does now. The index is still found under the lock, and a negative index still does nothing. The removal path for a real match stays as it is: take the first match, remove it from the list, and unadvise it. Removing one of two identical handlers therefore still drops only one sink. I will update the doc comment on Unadvise to say that a null handler, or one never added, changes nothing.

While I am in this block I will fix the layout. Each event declaration after pageChange starts on a line indented as if it were part of the previous block's closing brace, with no blank line between events. I will put a blank line before each event and one before Dispose, and indent every declaration to class-member level. This is whitespace only; the add accessors stay the same. I should still check whether anything else in the project calls Unadvise with the old predicate form. Any such caller would need the new two-argument form.

The existing test adds two pageChange handlers and a KeyDown handler, removes the first, fires pageChange and KeyDown, and expects "second" and "KeyDown 13 1". I will add `provider.pageChange -= null` right after the real removal, before firing. With the current code that line would unadvise the KeyDown sink and the KeyDown entry would be missing, so the test catches the regression. The test should also keep checking that Dispose unadvises the remaining sinks. I will rename it to say that removing a handler unadvises only its own sink.